The facade accessor classes in the StandardDomain model, including SinglePointCalibrationAccessor and its nested QueryCriteria, are declared as single closed classes. That means no other source file can extend them. We want these accessors and their query criteria to be extendable from separate files without editing the existing declarations.

Today SinglePointCalibrationAccessor is a plain public class deriving from Accessor<SinglePointCalibration, IImplSinglePointCalibration>. It holds static priming helpers such as PrimeCalibrationData and a nested QueryCriteria that derives from BlackOilCalibrationAccessor.QueryCriteria. Because neither type is partial, any additional members, such as more query constraints or helpers, would have to go into this file. The same holds for the other accessors: Equipment, WellHead, BlackOilFluid, TubingSection, Packer and the rest. I'm marking both the outer class and the nested QueryCriteria as partial. This avoids creating wrapper or subclass types, which would break the existing QueryCriteria inheritance chain that callers rely on.

Partial only works if every declaration of a type carries the modifier and any declarations that name a base type agree on it. So any companion partial file that names a base type must match Accessor<...> and BlackOilCalibrationAccessor.QueryCriteria exactly. Where a nested QueryCriteria is declared with `new`, as in the corrosion model accessors, the keyword stays. Nothing changes at runtime. The real check is that the build succeeds and that a second partial declaration merges cleanly.